Two transfer issues that compare as equal can produce different hash codes, because the hash includes the retry settings that equality ignores. This breaks their use as dictionary keys or in sets. Separately, an issue built by copying another issue does not carry over the index. Equal issues should hash alike, and copies should keep every identifying field.

Right now GetHashCode mixes Code, Index, MaxRetryAttempts, Message, Path, RetryAttempt, Attributes and IsRetryable. Its own comment admits that equality ignores MaxRetryAttempts and RetryAttempt. So two issues that are equal but sit at different retry counts hash differently, and a hash set or dictionary can treat them as distinct. The fix is to drop those two fields from the hash so it uses only what equality compares. I also want to rewrite the comment to say that. The other option, adding the retry fields to equality, would change what "same issue" means across the code, so I'm not doing it. Because the hash is unchecked, the multiply-and-xor chain stays valid after removing two steps.

The copy constructor copies Attributes, Code, MaxRetryAttempts, Message, Path and others, but not Index. Index takes part in the hash and probably in equality, so a copy would not match its source. I'll assign Index there too. Tests should check two things. First, two issues that differ only in retry values are equal and give the same hash code. Second, a copied issue equals the original and hashes the same, Index included.